The scratch sensitivity combo-box column in both module column tables is built with flag names that the combo-box generator does not take, so the code does not build. The column should keep its meaning in both tables: read-only and hidden by default, but still available to the user, while the project compiles again.

In both tables that define the scratch sensitivity column, `GenerateComboBoxColumn` is called with the named arguments `allowFiltering` and `hideColumn`. Those are the names the numeric generator uses in `ModuleFactory`'s style. The combo-box generator probably declares `allowEditing`, `allowDragging` and `isHidden` instead, so the call cannot resolve. I could add another combo-box form to `DataGridComponentFactory`, as is being done for the numeric and text generators. But C# does not overload on parameter names, and a form with the same types and order as the existing one would probably clash with it. Renaming the arguments at the two call sites is the smaller fix. The new call keeps `allowEditing: false`, passes `allowDragging: true`, and passes `isHidden: true` so the column stays hidden.

Filtering is no longer set explicitly. I still need to check what the combo-box generator does with filtering by default, so the column does not quietly lose or gain it. Both call sites have to change together. A test should build each table and check three things: the `ScratchSensitivity` column is present, it is hidden, and it cannot be edited.